In the code outline, a VB.NET field declaration with several declarators, such as "Private name, title As String, age As Integer", gets a label with the names run together ("name, titleage"). Every declared name should appear as its own comma-separated entry, so outline labels read correctly.

When the label for a VB field is built, the code loops over defField.Declarators. For each declarator it joins that declarator's identifiers into currVarName with ", ", then appends currVarName to varName with no separator. A comment on that loop even notes that "Dim a, b As Integer, c As String" gives "a, bc". This is a bug, not intended behaviour. Names inside one declarator are fine. Only the step between declarators loses its separator.

The smallest fix is to put ", " before currVarName whenever i > 0. The inner joining stays as it is, and the label then matches the C# form, such as "count, step". Collecting every identifier into a list and calling string.Join would also work, but it means more rewriting for no gain. The misleading comment goes. The Greeter test fixture needs a second declarator so that the tree text and the member list both read "name, title, age".